On the timed levels (11 through 20), the countdown keeps going after it runs out, so the timer text shows nonsense negative values instead of holding at "00:00". Once time is up the display should stay at "00:00", so players see a clean expired timer.

Right now, on levels 11 to 20, Update subtracts Time.deltaTime from Timer every frame without any floor. The failure panel fires only once thanks to the once flag, but Timer keeps falling. Then min is Mathf.FloorToInt(Timer / 60), which turns negative as soon as Timer is slightly below zero, and sec is computed from that negative min. So the text shows a negative minute and a wrapped-around second instead of zeros. The comment on once even states that Timer keeps falling below zero.

The simplest fix is to clamp Timer to zero right after the decrement, before min and sec are computed. Clamping only inside the formatting would leave Timer negative for any other code that reads it. With the clamp in place, Timer <= 0 still holds at exactly zero, so the failure check still works, and once still keeps the panel from reopening every frame. I'll update the comment on once to match. The test should hide the panel, advance another frame, and check that it stays closed and that the text reads "00:00".